On the gunny bags issue form, the bag type dropdown holds a fixed list of English names such as "JUTEBAGS", and that name text is what gets saved. The service already lists the bag kinds with IDs, Hindi names and the empty stock for the purchase centre. An issue saved from this form should lower the empty jute stock by the bags issued, and with a fixed list that is not assured. The dropdown should show the service's bag kinds in Hindi and save the chosen kind's ID. For miller issues it should still lock to jute.

Right now the constructor fills cmbToWhereType from the places table. It sets cmbBagsType's index to 0 against a hard-coded item list. In the miller case it forces cmbBagsType.Text to "JUTEBAGS". When saving, btnSave_Click puts cmbBagsType.Text into the values array next to the destination's SelectedValue. So the bag type goes out as a display string. The stock lookup getSocietyBagsTypeEmpty works by BagID, with jute as '1'. That is probably why a saved issue is not reliably counted against the empty jute stock.

I'll bind cmbBagsType to getSocietyBagsTypeEmpty(GlobalValue.getPCID). In the designer I'll drop the static Items and set DisplayMember to BagNameHindi and ValueMember to BagID. Binding has to happen before SelectedIndex is set to 0, or index 0 won't exist. The miller branch then selects the jute row by value with SelectedValue = "1", not by matching text, because the displayed text is now Hindi. The save passes SelectedValue.ToString(). This matches how cmbToWhere is already handled and avoids keeping a text-to-ID table that could drift from the service.

One edge case: if the service returns no rows, setting index 0 will throw. That case probably needs a look. The constructor now also calls the web service, like the existing save path does. Tests should issue 100 new bags to a collection centre (cmbToWhereType index 1, expecting "SK0101"). They should check that the success message appears and that the BagID '1' EmptyBags figure falls by exactly 100.